On the logging configuration form, the CAN1 "logging enable" checkbox still reads its setting through an old, differently named per-channel member. Now that the configuration's per-channel settings share one naming scheme, the form should use it, so the checkbox keeps loading the stored state and the code stays consistent.

When the form loads, it sets chkLoggingConfigurationCAN1LoggingEnable from Enable_DisableToBool(_loggingConf.Logging(0)). The baud rate, sample point, receive ACK and receive filter settings are all read and written through CANx-prefixed members, and the channel enums are being merged into LoggingConfiguration.CanChannel with CH1 and CH2. That leaves Logging as a per-channel accessor outside the scheme. The fix is to read the enable flag through CANxEnable(0) so this form follows the renamed configuration API. I keep the index at 0 and the Enable_DisableToBool conversion as it is, so the checkbox logic does not change.

The save path writes the enable state through the default indexer, _tempConf(LoggingConfiguration.CanChannel.CH1). I still need to check that this indexer reaches the same storage as CANxEnable, and that CH1 maps to index 0. If it does not, a saved value would not come back on load. A test should load configurations with CAN1 enabled and with CAN1 disabled, confirm the checkbox matches each, and then confirm that saving and reloading keeps the state.